The grid step of 2.1 units is typed out as a bare literal in several scripts. Platform height, the platform top offset and the scale-up animation use it, and so do the spacing of randomly scaled objects and the camera's row tracking. Changing the grid spacing, or keeping these in step, means hunting down each copy. All of them should read the value from one shared definition.

In Platform, the initial sizing multiplies height by 2.1f to get the sprite's render.size.y on top of baseheight, and uses the same factor to move topGameObject up. The non-animated resize path in the else branch and scaleUp's targetSize also multiply by 2.1f. The comment says height 2 gives 1.6 + 4.2 = 5.8, so 2.1 is clearly the per-step grid height. CameraFollowTarget divides the target's y by 2.1f to find rows, and RandomScaleGameObject spaces scalers by 2.1f. These all describe the same grid, but nothing ties them together. I'll have every site read LevelManager.GRID_SIZE instead, presumably set to 2.1f, because LevelManager is the natural owner of level layout. A per-component serialized field would let the copies drift apart again.

The top offset in the else branch is derived from render.size.y minus baseheight terms, so it follows the new size automatically and needs no change. The explanatory comments keep their concrete numbers. They stay correct only while the constant equals 2.1, and that is worth checking. I should also search for other stray 2.1 literals in level code. A quick test would check that a platform of height 2 still ends at size 5.8, and that the camera row for a given y is unchanged from before.